When a point is duplicated with the copy constructor, only latitude, longitude and altitude come across. The type, antenna height, observation start and end dates, covariance terms, RMS, DOP flag and value, and geocentric coordinates are left at their defaults. Separately, a DOP value read from text loses its fractional part. A copied point should match its source exactly, and parsed DOP values should keep their full precision.

The copy constructor sets m_dLatitude, m_dLongitude and m_dAltitude from cPntCopy and stops there. Every other member keeps whatever the field initializers give it: m_csType, m_dHAntenna, m_cDateStartOss and m_cDateEndOss, the six covariance fields from m_dCovarianceXX to m_dCovarianceZZ, m_dRMS, m_bIsPDOP, m_dValueDOP, and m_dGeoX, m_dGeoY and m_dGeoZ. Any code that clones a point before processing it therefore drops its metadata without any error. I will assign each of those fields directly from cPntCopy. The class can read another instance's private fields, so this works even where a property is missing or has side effects. Copying the field, not going through a property, keeps the copy exact. The date fields are copied by reference. That is only a true copy if their type is immutable, which I should confirm.

The DOP parser splits csFld5 on '=' and casts the result of TSUtil.ConvertToDouble to int before storing it in m_dValueDOP. So a value like 1.7 is truncated to 1. m_dValueDOP is a double, so the cast serves no purpose and I will drop it. Tests should copy a fully populated point and compare every field. A separate test should parse a fractional DOP string such as "PDOP=1.7" and check that the fraction is kept.